When a sector asks for more enemies than it actually holds, activating its enemies throws an exception instead of quietly sending only the enemies it has. For example, a sector whose officer is locked and has no spare guard to take its place can ask for four enemies while holding only three. Activation should stop cleanly at the available count, so that level loads don't log errors.

Both ActivateEnemies overloads in LevelManager loop i from 0 up to CurrentActiveEnemies and index into ActiveEnemyList. The only guard inside the loop is a break when actualActiveEnemies.Count exceeds ActiveEnemyList.Count - 1, and that check runs on the tracked active count, not on i. If the requested count is larger than the list, i can probably run past the end of ActiveEnemyList before that break fires, and indexing then throws. I'll also bound the loop condition by ActiveEnemyList.Count in both the immediate and delayed overloads. That keeps the existing break as it is and doesn't rely on fixing up CurrentActiveEnemies wherever it is computed.

For the test, I'll change the full-sector fixture so it sets MinEnemyCount to 4 while the list holds three guards, because the locked officer's slot is dropped. The test should still check the three guard names and that Guard0 is active, and it should also assert that Host.Log contains no entry mentioning "Exception".